At startup the app never starts Helpshift, so help and feedback are not set up for the player. The video ad service is also never started, so it never asks for offers: watching an ad grants nothing, and the ad wheel reports no ads. On launch, help should come up in the user's language, and the ad service should start on the device blacklist from settings and ask for a first offer.

InitApp currently sets the user's language when one is stored, cleans up and starts the CDN downloads, and then dispatches the managed-view and mediation signals. Neither Helpshift nor the video ad service is touched here, so nothing requests rewarded video offers. I inject IHelpshiftService and call Init with the user right after the language step, so help comes up in the language just chosen. I inject IVideoAdsService and ISettings, and after the CDN start I call Init with settings.videoAdsDeviceBlacklist and then Refresh, so a first offer is requested before the views are mediated. I put this in the startup command rather than leaving it to the ad wheel or a screen, because rewards are expected to work as soon as the app runs.

The headless start path, StartHeadlessApp, needs the same ad init and refresh. It goes right after refreshFromConfig, so the blacklist comes from the settings just read. Otherwise headless runs would show offers as unavailable. Helpshift stays out of that path. Tests should pin down that after start plus Refresh, with an ad available, the state is OffersAvailable and a watched ad grants lives up to the maximum. With no ad, watching should leave the state at OffersUnavailable, the ad spin status at AdsUnavailable, and the lives unchanged.